When a native mesh edge ref pointer is wrapped as const, the owner object is thrown away. Nothing then keeps the owning parent alive, so the native memory can be freed while the const wrapper still points into it. Const wrappers should keep their owner alive the same way non-const wrappers do.

Right now OnMeshEdgeRef.WrapNativePointer returns null for a zero pointer. For isConst it builds the wrapper with the two-argument constructor and passes null as the owner, and the comment says const wrapping ignores doDelete and owner. For non-const it passes doDelete and owner through. Skipping doDelete on const makes sense, because a const view must never delete native memory. Dropping owner does not. The owner is what keeps the parent managed object reachable. Without it, the parent can be collected and its native data freed while the const wrapper is still in use.

The fix is to pass owner into the same const constructor in place of null and update the comment to say only doDelete is ignored. I don't need a new overload. I should check how that constructor stores its second argument to confirm it is kept as a reference. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and does not delete on dispose.